Several helpers in this module have names that misdescribe what they do or what they operate on. One called ReserveCapacity actually resizes, a deleter is named after a buffer, and DestroyTree takes a vague container type. The names should say what each helper really does, so readers stop misreading the interop code.

ReserveCapacity on std.ObjectPointerVector does not reserve anything. It forwards to ResizeObjectVector with the new size and a zero fill, so it changes the element count, and a caller could easily mistake it for a capacity-only call. I'm renaming it ResizeObjectPointerVector so it matches the type and the resize semantics. DeleteDetailBuffer on boost.detail.afq deletes the pointer stored at offset 12, which is the counted object's dispose step, not a buffer release. DisposeCountedPointee says that. DestroyTree keeps its name, but its receiver type std.HashStorage is being renamed across the project to std.NodeIdentStore, alongside the other container renames such as DatabasePtrList, UintVectorMap and FileIdentEntryContainer. Its signature has to follow.

None of the bodies change. These are names only, so behaviour should stay identical. What remains is updating every call site of the two renamed helpers and every use of HashStorage, which I still need to search for. A successful build is the real test here: any missed reference will fail to compile.